The plant buy card computes purchase XP, removal XP and removal cost with explicit casts that add nothing, such as casting the price to float before multiplying by a float literal, or to double before multiplying by a double. This makes short formulas harder to read and review. The expressions should be simpler while every computed value stays exactly the same for both coin and gem items, including the truncation toward zero.

For coin items, XPonBuy is 20% of _price. For gem items, it is 50%. XPonRemove is 20% of Information.RemoveValue in both cases, and PriceCoinRemove is 10% of _price. Each result is truncated with an (int) cast. The inner casts, (float)_price and (double)_price, repeat what C# already does: an int multiplied by a float literal becomes float arithmetic, and an int multiplied by a double literal becomes double arithmetic. Dropping them keeps the same precision and the same result. I keep the outer (int) casts, because the comments rely on truncation: price 50 gives 10 XP, 75 gives a removal cost of 7, and 9 gems give 4 XP. I also keep the f and plain literals as they are, so the float or double choice per formula does not change.

The one thing I still need to check is the declared types. _price is probably an int, and if so the change is a pure no-op. RemoveValue needs a look too. If it is an int or a float, removing (float) changes nothing. If it were a double, the XPonRemove product would quietly move from float to double arithmetic, and I would keep that cast. A test should pin the examples in the comments: coin price 50 gives XPonBuy 10, price 75 gives PriceCoinRemove 7, and a 9-gem item gives XPonBuy 4. It should also cover XPonRemove for a few RemoveValue inputs, in both the coin and gem branches.